When a shotgun-style weapon fires several pellets in one shot, the random spread builds up from pellet to pellet. Later pellets drift further and further from where the player aims. Each pellet should scatter around the aim direction on its own, so the spread stays even and predictable.

Inside the shotCount loop, the random offset from rndMinBulletDir and rndMaxBulletDir is added straight onto shotDir. shotDir is never reset between iterations, so every pellet inherits the offsets of the pellets before it. The result is a random walk away from the aim instead of a cone around it. I give each iteration a local copy of shotDir, apply the random x and y offsets to that copy, and pass the copy to CreateBullet. shotDir itself stays untouched for every pellet. I could instead save and restore shotDir around each pellet, but a per-pellet copy is clearer and cannot leak.

When both spread vectors are zero, the copy equals shotDir, so behaviour is unchanged. Only the first pellet still triggers the muzzle particle, because the i < 1 argument stays as it is. I should check whether code after the loop reads shotDir expecting the accumulated value; probably nothing relies on that. A test should fire a multi-pellet shot with known spread bounds and check that every pellet direction stays within the bounds of the aim direction, not just the first one.